In the multi-step narrowing reference class, the loops that copy steps to another target, take over steps from the calculation copy, and save steps to XML all name their loop variable `obj`. The copy loop also names the freshly created step `newObj`. These names say nothing about what is being iterated. Next to the surrounding comments, which all talk about "steps", this makes the code harder to read and review. The loop variables should be renamed so they say they hold narrowing steps. Behaviour must stay exactly as it is.

Three places in this class iterate over step items with a loop variable named `obj`. In `CopyTo`, two loops work on the target. The first deletes every existing item from a `ToList()` snapshot of the target's `MultiStepNarrowingItems`, passing false so the pattern is not flagged as modified. The second creates a new item on the target via `CreateMultiStepNarrowingItem`, which is held in `newObj`. It then copies the source item into it and adds it with false. The take-over method clears `multiStepNarrowingItems`, re-parents each item from `multiStepNarrowingForCalculation` with `Relocate(this)` and adds it. The save path adds `obj.Save(schema, new YElement("n0"))` for each item into `targetNode`.

The problem is only naming. The comments already call these things "steps", but the code says `obj`, so a reader has to translate between the two. In the copy loop this matters more, because `obj` and `newObj` sit side by side and the names do not say which side is the source and which is the fresh target step. I am renaming `obj` to `step` and `newObj` to `newStep` everywhere in these loops. I considered longer names such as `item` or `narrowingItem`, echoing the type names. But "step" matches the wording the comments already use, and it stays short enough that the copy and add lines remain readable.

The renames are all local. Each loop variable is scoped to its own `foreach`. Reusing `step` in two consecutive loops inside `CopyTo` is legal, just as `obj` was. I need to check that no field, parameter or other local in those methods is already called `step` or `newStep`. That would shadow it or fail to compile. From the visible method bodies it looks fine, but I'll confirm across the whole method. The save loop sits inside a generated-code region marker for `OnceSaveCollections5`. Editing inside that region is probably fine because the marker preserves hand-written content, but it is worth confirming that regeneration will not revert the name.

No logic changes. The snapshot before deleting, the false flags, the re-parenting and the save order all stay the same. Existing tests for copying, taking over the calculation copy and the save/load round trip should pass unchanged. No new test is needed beyond checking that the build compiles and that a saved document keeps its step order.